When reading an axis's home offset from a slave, a failed CoE read currently overwrites the home offset with whatever is left in the read buffer, often 0. A failed read should leave the previously known home offset unchanged, so a communication error doesn't silently reset it.

The slave path calls ecSlv_ReadCoeSdo for object 0x607C, sub-index 0, 4 bytes, offset by 0x800 per axis index on the slave. It then copies value into homeOffset whether or not errorCode says the read worked. The comment notes that value starts at 0, so on a failure the getter probably reports and stores a home offset of 0, or possibly a partial value. That is wrong data, not just a missing update. The fix is to assign homeOffset only when errorCode is 0. I am not going to zero-initialise value or reset it before the call, because any failure would still produce 0.

The -5020 handling that follows stays as it is. It sets connectState to 0, and after that the getter returns the cached offset early. Skipping the assignment on error fits with this, since the cache keeps the last good value. What I still need to check is whether homeOffset is meaningful before the first successful read.

A test should mock the SDO read to return a nonzero errorCode and confirm the previous offset is kept. It should also confirm that a successful read still updates the offset.